The deck-replacement code in this view model no longer matches the model deck API. Its call to `UpdateSegments` names an argument that the method probably no longer has, so the view models likely don't build. The calls should match the current signatures so the project compiles again.

When a deck is replaced, the view model first removes the old deck with `DeleteDeckFromStream(deck, false)`, then calls `newModelDeck.UpdateSegments(overrideDirty: false)`, then wraps the new model deck in a `ProdStreamDeckCl`. The named argument `overrideDirty` ties this call to one parameter name. The model deck's `UpdateSegments` now probably takes `updatePrices`, so the call has to use that name. I'd rather keep the argument named than pass a bare `false`. A bare boolean hides which behaviour is being switched off. A name also makes the compiler catch any future rename. I still need to check that `updatePrices: false` means what `overrideDirty: false` meant at this point. Should a refresh of prices during a deck swap be wanted, `false` would be the wrong value.

Separately, `AddProductCommand` spells out the type as `PhdSql.Tables.Corp.ProductDefaults`. I'll shorten that to `ProductDefaults`, which relies on the file importing `PRIVARA.PhdSql.Tables.Corp`. If no other namespace in scope also defines `ProductDefaults`, the name resolves to the same type. I need to check that for ambiguity. Other callers of `UpdateSegments`, including `ResetDeck`, still need a look so that every call uses the current parameter name. A test should check that replacing a deck leaves the new deck's segments updated without changing its prices.